In the salvage code that copies entity data onto the hierarchy parent GameObject, the local holding the PrefabAssetRef lookup is called `declarationn`. The name is misspelled and says nothing about what it holds, which makes this block harder to read and maintain. It should carry a clear, accurate name. Behaviour must not change.

The salvage block fetches two lookups with `entityManager.GetComponentDataFromEntity`, one for `PrefabAssetRef` and one for `GeneratedID`. It passes each to `hierarchyParentObject.TryAddComponentDataFromEntity` for `entityToSalvage`. The `GeneratedID` lookup is `idClone`, which at least hints at its role. The `PrefabAssetRef` lookup is `declarationn`, which has a doubled letter and hides that it is a per-entity lookup of prefab asset references. I'm renaming it to `prefabAssetRefs`, which names the component type and is plural to show it is a lookup table, not a single value. I'm leaving `idClone` alone, because the nearby comment about GeneratedID removal refers to it by that name.

This is a local-scope rename only. Its declaration and its single use are in the same block, so nothing else in the file or project depends on it. The call order and the arguments passed stay the same, so no new test is needed. The existing salvage behaviour, copying PrefabAssetRef and GeneratedID onto the GameObject before GeneratedID is removed, should still pass as it does today.